The stage-select tests loop over hard-coded counts: 9 right-clicks through chapters, 5 stages per chapter, and 50 normal stages. The same shape of tests elsewhere use 11 for the last ivy joint and 49 stages. If the game's chapter or stage counts change, these tests quietly test the wrong thing. They should follow the game's own limits.

The stage-select tests walk the chapter carousel by clicking m_Button_Right nine times. They mark the first five stages as cleared with UpdateScore and UpdateOpenStageMax. In the book test they score stages 0 through 49. Each number is a copy of a game constant: one less than the chapter count, the stages per chapter, and the normal stage total. I tie each loop bound to PjGlobal: CHAPTER_MAX - 1, CHAPTER_STAGE_MAX and NORMAL_STAGE_MAX. I still need to check that these names exist with those exact values, so the tests keep their current behaviour. If CHAPTER_MAX is not 10 today, the assertion after the clicking loop changes meaning.

I use the existing game constants because a local test constant would drift just like the literals. The other loops in this file, such as the 14 book turns, have no clear matching constant, so I leave them alone. The related tests in the stage test file get the same treatment: the last ivy joint becomes CObjectString.JOINT_NUM - 1, and the 49-stage loop becomes PjGlobal.STAGE_NORMAL_LAST. The literal stage number passed to Play and checked in the assertion there stays as it is. The tests should still pass unchanged, and that is what confirms the constants match the old numbers.